Searching financial years or subsidiary account ledgers gives wrong results, or the request fails, when the search text contains characters like "&", "=", "#", "+" or spaces. Whatever text the user types should reach the accounting service exactly as entered.

The FinancialYear and SubsidiaryAccountLedger lookups build their query strings by interpolating request.Search directly into the URI passed to UriBuilder. A search value containing "&" splits into a bogus extra parameter, "=" or "#" garbles the query or cuts it off, and "+" is likely read as a space on the server. So a legitimate search such as "R&D" never reaches the service intact. The fix is to percent-encode Search with Uri.EscapeDataString before interpolating it. That method throws on null, so I wrap the value as $"{request.Search}", which turns null into an empty string and keeps today's behaviour of sending an empty Search.

I leave Page, Size and OrderNumber alone. They are probably numeric, but I should confirm the type of OrderNumber. I also still need to check that UriBuilder doesn't escape the string a second time. Other methods in this partial class that interpolate free text probably need the same treatment. Tests should check that Search values with "&", "+", spaces and null produce the expected encoded query.